The UI tests that drive the summary grid's context menu don't really behave like a user's right click. The helper raises the grid's context-menu-needed handler with a made-up cell and then calls a menu's click handler by its method name. That skips the code that actually runs when someone right-clicks a cell or a column header, so a break there would go unnoticed. The tests should right-click the real cell on screen, including header clicks for whole columns. They should then pick the menu item itself rather than its handler.

Today RightClick takes a row, a column name and a handler name. It builds a DataGridViewCellContextMenuStripNeededEventArgs for that column index and row and passes it straight to ParseGrid_CellContextMenuStripNeeded via Call. It then invokes the handler method through Click. So the plot and view-log tests exercise the menu handlers, but never the path the form takes on a real right click. If the form reacts to mouse-up on the grid and hit-tests the position, none of that is covered. The tests even pass handler names like plotoverTimeToolStripMenuItem_Click, which ties them to method names instead of menu items.

I'll make RightClick behave like a mouse. First I scroll the column into view by setting FirstDisplayedScrollingColumnIndex and let the grid lay out with Application.DoEvents. Then I ask GetCellDisplayRectangle for the cell's on-screen rectangle, with cutOverflow false. I send a right-button MouseEventArgs at the centre of that rectangle into ParseGrid_MouseUp. This probably also needs checking that ParseGrid_MouseUp is the handler that picks the cell and sets up the menu. Finally I fetch the ToolStripMenuItem field by name with Get and call PerformClick, so the menu item's own click wiring is exercised. That's why the fourth parameter becomes the item's field name, and every caller changes from the _Click handler name to the bare item name.

I could keep calling the CellContextMenuStripNeeded handler and only switch the menu step to PerformClick. That would still leave the grid's mouse handling untested, which is the whole point. Sending real window messages would be closer still but brittle under a test runner. Calling the form's own mouse-up handler with real coordinates sits in between.

Row -1 matters. One test right-clicks the DPSOut header to plot every actor into the same window. GetCellDisplayRectangle with row -1 should give the column header's rectangle, so the same centre-point logic covers it. Columns scrolled off to the right are the other edge case. Without scrolling first, the rectangle would be empty and the click would land at the wrong place, hence the scroll and the DoEvents before measuring.

Tests that need updating are the lineplot ones (DPSOut and DmgOut over time, plus the header case), the histogram and save-as ones, and the log viewer test. Each should keep its existing assertions. These cover the plotted series names and values, the histogram bin count, and the log lines shown. Passing through the real click path should give the same results as before, which shows the mouse handling picks the right actor and column.